The command classes in RadioManagement have piled up `using` directives for namespaces they no longer reference, such as the Event, UIModels.Enum and UIModels.IDataErrorInfo namespaces. This creates compiler and IDE noise, hides real dependencies, and makes later namespace moves riskier. Each file should import only the namespaces it actually uses.

This command file imports `Pritatro.CommonCPS.RadioManagement.UIModels.IDataErrorInfo`, `UIModels.Enum` and `RadioManagement.Event`, alongside namespaces it does use, such as UIModels, EntityModel, CommonDBConstants, InteractionHelper, LocalService, SharedServices, ResourceRepository and Autofac. Many sibling command files carry the same dead `RadioManagement.Event` import. That suggests the event types were moved or reorganised and the imports were left behind. Some of them may still resolve, so they would not break the build, but they still add clutter and mislead readers about coupling. I am dropping only the three imports that nothing in this file refers to.

Removing an unused `using` changes no behaviour. The risks are a type that still needs one of these namespaces, or an extension method that only resolves through it. Extension lookups are easy to miss by eye, so I rely on a full build rather than a text search. I am leaving the ordering of the remaining directives as it is, to keep the change small. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new errors.